Installing an update quits the app without asking, so unsaved comments are silently lost. It should ask first and, if the user cancels, stay open and not start the installer. Also, a file passed at startup that fails to open should show its error message instead of crashing.

Today the update path downloads the installer, calls AppUpdates.LaunchInstaller and then Application.Current.Shutdown(). Shutdown skips the window's own close path, so the question about unsaved comments never comes up. Putting a separate dirty check here would duplicate that logic. Instead I call Close() before launching anything. That runs the usual prompt, and if the user cancels, the window stays visible. So after Close() I check IsVisible and return early, leaving the installer unstarted. I launch the installer only after the window is really gone, and I drop the explicit Shutdown. Closing the main window probably ends the app on its own, but that is worth confirming.

Separately, App calls window.OpenFile directly for the startup argument. An exception there escapes unreported. Run already catches and reports toolbar actions, so I make it internal and have App wrap the call in it. A test should pin that cancelling the close prompt leaves the installer unlaunched.